Layout and colour code in SlimeBlobClickHandler borrows constants that have nothing to do with the job. AlLineY serves as label heights and widths, GeometryRedBoxDrop as a chip offset, and CloseDebounceSeconds as a colour channel. If anyone retunes one of those constants for its real purpose, unrelated lessons' layouts and gem colours shift without warning. Each value should be fixed where it is used, and rendering should look exactly as it does now.

Right now AlStartSeries lays out its sigma heading with AlLineY as the label height. It places each term chip at -startRowWidth/2 + i*76 + GeometryRedBoxDrop and puts each "+" at x - GeometryRedBoxDrop - 13 with AlLineY as its height. The same pattern repeats across the partial class. AlLineY shows up as label heights, table row height, a ratio card detail offset and a tile font size. A debounce-seconds constant supplies the 0.3 channel for sapphire and ruby, and GeometryRedBoxShiftRight sets the graph axis edge offset. Nothing ties these uses to what the constants mean. They only share a number. So the coupling is accidental, and it is fragile.

I'll replace each borrowed name with the literal it stands for here: 40f for AlLineY, 25f for GeometryRedBoxDrop, 0.3f for the colour channel and 12f for the axis offset. I'm not adding new named constants, because these numbers don't share one meaning either. A single "line height" name would just bring the coupling back. The series "+" still subtracts the 25 chip offset before stepping 13 left, so its position doesn't change, and the existing comment still holds. Whether the original constants still have real users, or can be deleted, needs a look. A test should confirm that chip x positions, plus-sign positions, label rects and the sapphire and ruby colours are identical before and after.